The pairing and setup code compares NetworkPairingMode and network status values against bare integers such as 0, 1 and 2. Nobody reading a line like `case 1:` or `nNetworkState == 0` can tell what it means without digging up the definitions elsewhere. Comments like "only when the pairing mode setting equals 1" stand in for real meaning. The same comparisons appear in several windows and controls. The goal is for every such check to read as the named mode or state it tests, so the logic can be reviewed and changed safely. Runtime behaviour must not change.

In this file, the pairing check sets `tempSetting.NetworkPairingMode` from `UpdateTxChecker.checkForHIDDevice()`: it becomes 2 when a HID device is present and 1 otherwise. It then switches on that value. Case 0 just sets `returnValue` to false and breaks. Case 1 is the wireless path, where `nNetworkState == 0` from the network monitor marks a not-connected error. Case 2 re-runs the HID check. The warning text branches on 2 for "Wired pairing" and 1 for "Wireless pairing". A second switch on `nWorkMode` returns early for 0 and enumerates LAN adapters for 1. None of these numbers explains itself.

The project already has `NetworkPairingMode` with kAudio, kVideo and kUsbHID, and `NetworkMonitor.NetwordState` with kNS_NotConnect, so I plan to use those rather than add local constants. The stored setting and `getNetworkStatus()` both stay int, so each comparison casts the enum member to int. Changing the property types would spread much further and touch serialization of saved settings, which I don't want to risk in a readability change. Casting keeps every stored and compared value exactly as it is now, provided the enum members map to the values the code uses today: kAudio 0, kVideo 1, kUsbHID 2, and kNS_NotConnect 0. I need to confirm those mappings before relying on them. The same holds for `nWorkMode`: I'm treating it as the same pairing-mode value because its branches mirror the setting's, but I should check where it comes from.

The same pattern needs the same treatment in the sibling pairing window, in the settings window's firmware-button and router-name checks (kNS_WIFI, kNS_WIFI_HOTSPOT), in the pass-code window type checks, and in the image button type checks. While I'm at it, the full-screen helper's raw `GetSystemMetrics` and `SetWindowPos` arguments get named too. Since nothing should change behaviour, the tests that matter pin each enum's numeric value. A HID-present run should still pick the wired path, and a HID-absent run with no network connection should still produce error type 1.